Throughout the codebase JSON is misspelled as "Jason": in the namespace for the saved-data objects, in the writer class, in the list-entry and playlist-entry types, in the Base64 image helper, in the profile storage type and in many local variables. It makes the code harder to read and search, and it looks careless to anyone who opens it. I want every one of these identifiers spelled "Json", with the behaviour unchanged. The category lists, playlists, favorites and profiles that are already saved on disk must keep loading exactly as they do now.

Right now the main window's scan routine builds four lists of `locJason` entries. For each item it encodes the thumbnail with `JasonToString.BitmapToBase64String` and hands the lists to a `Jason_Writer` pointed at "Temp Data". The playlist handlers build `locJasonPlaylist` lists and pass them through `SavePlaylist(Jason_Writer, ...)`. The startup loader reads "Muvies", "Series", "Photos", "Music" and "Favorit" back through the same writer, and `CreateItemsFromJson` decodes the images with `JasonToString.Base64StringToBitmap`. The entry types and the writer are imported from `ShadowStream.ObjecktForJason`, while `JasonToString` lives in `ShadowStream.Modules`. Nothing is functionally wrong. The trouble is only that "Jason" is a misspelling of JSON. It sits beside correctly spelled names such as `CreateItemsFromJson`, and the inconsistency trips up anyone searching for JSON handling.

I'm going to do a plain rename everywhere and not add aliases or keep the old names around. A `using` alias, or thin subclasses under the new names, would let me migrate gradually. But then the project would carry two names for one thing indefinitely, and these are internal types with no outside consumers I know of. So the change covers the namespace, `Jason_Writer`, `locJason`, `locJasonPlaylist`, `DBJason`, `JasonToString`, the private `ProfileJason` in the profile module, and locals such as `jasonWriter`, `jasonToString` and `jasonConvert`. I'll also rename the source files to follow their types so the names stay consistent. I'm leaving `ObjecktForJson`'s "Objeckt" spelling alone, along with names like "Muvie". Fixing those is a separate, larger cleanup.

The main risk is saved data, so I'm checking what actually reaches disk. The writer names each file after the list name plus ".json" in a folder under the current directory. The list names passed in ("Muvies", "Series", "Photos", "Music", "Favorit", "Temp Data" for the folder, and playlist names) are string literals or data, and they don't change. The JSON keys come from the field and property names (`path`, `imageData`, `type`, `name`), and those stay as they are. Newtonsoft only writes CLR type names when type-name handling is enabled. The writer calls `JsonConvert.DeserializeObject` with an explicit generic type, so that is probably off, but I still need to check the `SaveList` body and the playlist and profile serialization for any settings. If type names were embedded, the old files would stop deserializing.

Other places may reference the old names too: XAML namespace mappings, any other module importing `ShadowStream.ObjecktForJason`, and helpers that take `locJason` parameters. The build will catch C# references. XAML `clr-namespace` strings and reflection-based lookups by name won't be caught, though, so I'll search the whole project for "Jason" once the rename is done. Comments that mention the old names should be updated as well.

One edge case is the `GetSavedPlaylistNamesAsync` listing. It probably enumerates the .json files in the folder. The rename doesn't touch file naming, so it should return the same set, and the category files still need to be excluded from it exactly as before. Profile storage uses its own file path. Only the private class name changes, and the field names stay the same.

For verification, the project should compile with no "Jason" identifiers left. A round-trip test should write category lists and a playlist with the current build, then load them with the renamed types and compare path, imageData and type field by field. A Base64 image should encode and then decode back to an identical bitmap. A profile saved before the rename should still load.